The SIMUP reader exposes its parsed values under names like insertarCuitDespachante, which read like insert commands rather than data. We want plain property names for the broker tax ID, the importer/exporter tax ID and the name, so callers and tests read clearly.

Today ArchivoSIMUP.LeerSIMUP reads the first three lines into insertarCuitDespachante, insertarCuitImpoExpo and insertarNombreImpoExpo. It swaps single quotes in the name for backticks and rejects either tax ID that fails long.TryParse. The "insertar" prefix is misleading, because these are read-only parsed values with private setters and nothing is inserted through them. I'm renaming them to CuitDespachante, CuitImpoExpo and NombreImpoExpo. Parsing, validation and error messages stay as they are. That means only identifiers change inside LeerSIMUP, and its behaviour is untouched.

Since the property names are public, every reader has to follow. That includes this test's assertions, and probably whatever copies SIMUP data into the cover sheet, which I still need to check across the project. The test should keep pinning the three values read back, with the "O'Brien" quote turning into a backtick. It should also keep checking that a dashed tax ID throws with "Cuit Impo Expo" in the message.